The student academic calendar popup shows semester names and instruction descriptions exactly as they are stored. Text containing characters such as <, > or & is read as markup, which breaks the table or changes what users see. The calendar should show this text literally.

The calendar method in General builds a table string with a StringBuilder. It puts ds.Tables[0].Rows[0]["SemesterName"] in the header row. For each row of ds.Tables[1], it puts StartDate, EndDate and InstructionDescription into cells. Each value is joined to the markup by plain string concatenation, so whatever an admin typed becomes part of the HTML. I will HTML-encode the two free-text fields at the point where they are appended. The markup is built on the server and sent as a finished string, so encoding here is the one place that covers every caller. Encoding on save would corrupt the stored data and would miss rows that already exist.

HttpUtility.HtmlEncode takes a string, so I call ToString() first. A DBNull value then becomes an empty string. I leave the dates alone because they are probably formatted date values, not free text. The academic calendar report, the promotions list and the topics-covered report build tables from stored text in the same way, so they need the same treatment. Text that goes into title attributes needs attribute encoding. A test should save a semester name and a description containing "<b>" and "&" and check that both appear literally in the popup.